Two problems in the trash helper. First, the check that decides whether an important item lives inside a folder being trashed is a plain substring test. Trashing "/a/b" therefore treats "/a/bc/x" as inside it. It also matches any path that merely contains the folder's path text. The result is wrong warnings and wrong items pulled along. Only real descendants, plus the folder itself where that applies, should count.

Second, the Google Photos trash modal keeps its batch position across openings. If the modal is closed halfway through and then opened for new photos, it skips ahead instead of starting at the first photo.

Today every place that asks "is this important item inside the folder I'm trashing?" uses `importantItem.Path.Contains(item.Path)`. This shows up in the single-item add path and the range add path, and again in the two parallel paths further down. The comment in the important-modal branch already says so plainly: it is a substring test, so it matches the folder itself and any path that merely contains the folder's text. That covers siblings with a shared prefix, like "/a/bc/x" against "/a/b". It also covers a path where the folder text appears somewhere in the middle. Neither is a descendant.

I want a single definition of "below a folder" so the four `Exists` checks and the `FindAll` can't drift apart. A small private static helper, `IsInFolder(path, folder)`, returns true when path starts with folder plus "/" or folder plus "\\". I accept both separators because paths here may come from Windows or from remote drives, and I don't want to assume which. I considered `StartsWith(folder)` alone, which the code nearly suggests. It still matches the prefix sibling, so the separator has to be part of the test. Normalising through `System.IO.Path` is another option, but these strings may not be local filesystem paths (drives like "gphotos:tests" exist), so plain string comparison is the safer fit.

The call sites differ in how they treat the folder itself. The `FindAll` that gathers important items to act on deliberately includes the folder, so there I use `Path == item.Path || IsInFolder(...)`. The folder-modal checks already exclude equality with `importantItem.Path != item.Path`. They keep that guard and just swap `Contains` for the helper. The existing comment there, that a folder marked important triggers only the important modal, stays true. One edge case: a folder path that already ends with a separator would need a double separator to match. That case probably doesn't occur given how paths are stored, but it is worth a look.

The second bug is `GooglePhotosTrashModalIndex`. Its doc says it resets to 0 only after the last batch has been opened. Suppose a user opens eleven photos, clicks through the first batch of ten, and the modal gets closed before the eleventh. The index is then left at 10. The next time the modal opens with a fresh item list, clicking the button starts at index 10 of the new list, which can be past the end or skip photos. The fix is to reset the index wherever the modal's items are replaced. That happens in the single-item branch and in the range branch. I update the doc comment to say it also resets when new photos open the modal. I considered resetting on close instead, but closing happens from another component, and resetting at the point the items are set keeps the invariant local to this class.

I also shorten the stale comment above the `FindAll` so it no longer describes substring behaviour.

For tests, the photos case should reproduce the exact sequence. Add eleven photo rows via `OnAddToTrashRange`, click the first button, and wait until the tenth link opens. Then set `IsGooglePhotosTrashModalOpen` false, call `OnAddToTrash` with a twelfth row, click again, and expect that row's link to open. The folder side deserves its own test too. An important item at "/a/bc/x" should not trigger the folder modal when "/a/b" is trashed, while "/a/b/x" should. Both separators should be covered.